Several selling tests (in SellingWholesaleTests and SellingTests) each build the same fixture inline: a 50 kg urea product sold by the bag, priced 150, with ten bags in stock, plus a lookup of its product and single batch. The copies should come from one shared setup so they cannot drift apart and the tests stay readable.

Right now each bag-and-loose test creates urea through ProductService with an inline ProductDraft: Name "Urea 50kg", UnitType "Bag", SalePrice 150, PurchasePrice 120, BagWeightKg 50, OpeningQuantity 10. It then fetches the Product through ProductRepository.GetById and the only batch through GetByProductId(urea, true).Single(). That block appears twice in SellingTests and once in SellingWholesaleTests. If one copy changed, for example a different bag weight, the POS and wholesale tests would quietly stop describing the same stock.

SellingTests already has internal static helpers such as AddCustomer, so I'll add a matching internal static helper beside them. It returns the product and batch as a tuple, and SellingWholesaleTests can call it the same way it reaches the other helpers. Each test then just deconstructs into product and batch. The draft values, and the Single() check that there is exactly one batch, stay as they are, so the behaviour of these tests shouldn't change. I should still run both test classes to confirm that nothing about their results moves.